Carnival milestone boosters only fire the first time. When a later carnival event reaches the same booster again, listeners never hear about it, so the player misses that event's reward. Every subscriber should get each milestone every time it is reached, in any event.

Today MilestoneReached maps each tap to the booster it reaches (or null), drops repeats with DistinctUntilChanged, filters out nulls, and then wraps the result in ToReadOnlyReactiveProperty. That wrapper is the cause. A reactive property only notifies when its value changes. The null that starts each event never reaches it, because the Where filter removes it first. So when the next event hits the first booster again, the property already holds that booster and stays silent. It also replays its current value to anyone who subscribes late, which would hand a stale milestone to a new listener. I want a plain multicast with no stored value, so I am switching to Share.

DistinctUntilChanged still stops repeat firing within one event. The NextMilestone-advancing subscription and the other listeners then share one pass over Taps. With nothing replayed, listeners have to subscribe before the taps arrive; that timing probably holds, but it needs a check. The two suitcase purchase managers have the same pattern on their button clicks and get the same change. A test should run two events that reach the same booster and expect a notification in each. It should also check that a subscriber added after a milestone gets no immediate replay.